During boot, the scriptable-object preload never finishes when the data bundle contains no scriptable objects at all, or only one. The loading flow then never gets past the front-end loading screen. The preload should complete in both cases, the same as it does when there are several assets.

The new test drives ScriptableObjectDatabase.Instance.BuildDatabase() as a coroutine. It first registers the database for preloading, with the loading airlocks switched to the front-end initial state and a manifest whose "data" bundle lists either no asset or exactly one asset. My guess is that the build loop waits on a count or on a "last item loaded" condition, and that condition is only reached when there are two or more entries. With zero entries it may never see a completion callback. With one entry an off-by-one in the bound probably keeps it yielding forever. I still need to read BuildDatabase and the asset enumeration to find the exact comparison.

The fix belongs in the database build itself. It should finish right away when the folder is empty and should count a single item correctly, so that the preload does not depend on a workaround in the airlock state. The test caps the enumeration at 100 frames and asserts that it ends before the cap for both manifests. The assertion message carries the asset string, so a failure shows which case hung. Static state for AssetsDictionary and ScriptableObjectDatabase is reset in finally.